The GetHashCode overrides across the Ebx value types each hard-code the FNV-1 offset basis and prime. They are written in several forms: (int)2166136261, 0x811c9dc5, -2128831035, 16777619 and 0x01000193. Readers have to check each one to confirm it is the same constant. A typo in any copy would quietly produce a different, non-FNV hash. I'd like these constants to come from one named, shared place so every hash implementation visibly uses the same values. The computed hash values themselves must stay exactly as they are.

In this file, GetHashCode runs inside an unchecked block. It seeds an int with (int)2166136261, then for each member multiplies by 16777619 and XORs in that member's GetHashCode(). The members are ShaderParameters, EsGenTextures, the preset lists, MaterialName, and the rest, in a fixed order. The other Ebx types do the same thing but spell the constants differently. One uses hex (0x811c9dc5, 0x01000193), two use the literal -2128831035, and some fold everything into a single nested expression. They are all the same two FNV-1 numbers, repeated in magic-number form in every struct.

The fix is to reference a shared holder, FNV1Hash, with Init as the offset basis and Prime as the multiplier. Every type then seeds with FNV1Hash.Init and mixes with FNV1Hash.Prime. I'm not switching to System.HashCode.Combine, even though it would remove the boilerplate. It changes the hash values, and HashCode is randomized per process. These structs' hashes may be relied on for reproducible ordering or lookups, so the exact arithmetic has to stay the same. Keeping the hand-written multiply-XOR chain and only naming the constants is the smallest change that is guaranteed to give identical results.

Init must be an int equal to -2128831035, which is the bit pattern of 2166136261. It should be a const, so the one-line forms like unchecked(FNV1Hash.Init * FNV1Hash.Prime) can still be evaluated at compile time. The existing unchecked contexts have to stay. A constant product that overflows is a compile error outside unchecked, and at run time the multiplication must wrap rather than throw if the project ever enables checked arithmetic. Two of the other files have no visible unchecked around their multiply chains, so they depend on the project default. That behaviour doesn't change here, but it deserves a look. Member order and null behaviour also stay the same: MaterialName.GetHashCode() still throws if the name is null, and the existing comment about that stays.

Other changes come with this. FNV1Hash has to be reachable from both the Sdk.Ebx and FrostySdk.Ebx namespaces, so I need to check its namespace or add usings. There are probably more hand-written FNV hashes in types I haven't opened yet. I'll search for 16777619, 0x01000193, 2166136261, 0x811c9dc5 and -2128831035 so none are left behind.

A test should pin the constants: FNV1Hash.Init equals unchecked((int)2166136261) and FNV1Hash.Prime equals 16777619. It should also build an instance of this type with known member values and assert that GetHashCode matches the value from a hand-computed chain using the literal numbers. That proves the refactor didn't change any hash.